Two static regexes in the A2L exporter are both called just `r`. One finds the "/begin MODULE" header for splitting the source A2L file. The other rejects reserved characters in export filenames. Each should get a name that says what it matches, so readers know which check is running without looking up the declaration.

In the exporter file, `r` holds a compiled pattern that captures leading whitespace plus "/begin MODULE". It is used once, in a two-way Split of A2L_data, and a result of length 3 means the header was found. In the other file, a separate static `r` matches the characters \/:*?"<>| and guards filenames in three places. I rename the first to `regexModuleBegin` and the second to `regexInvalidFileNameChars`. The patterns and options stay exactly as they are, so the behaviour does not change.

This is a plain rename, not a refactor, because the two fields sit in different files and do different jobs. Sharing a helper would gain nothing. Every reference has to be updated, and I still need to search the project for any remaining use of `r` in either class. Existing tests of the module split and the filename validation should pass unchanged.